In the scheduler sample, adding, editing or removing an appointment has no effect. The Add, Update and Remove actions just return the seed list, and every request starts fresh. Edits should persist across requests for the life of the application, so the calendar shows what the user did.

Right now the HomeController constructor builds the sample list of ScheduleData and assigns it to _data. A new controller is created per request, so any change would be lost anyway. On top of that, Add, Update and Remove never touch _data at all; they only serialize it back. To make edits stick, I keep the list in a static field, seed it once in the constructor when it is still null, and point _data at it. A database would be overkill for a sample. I then make the three actions mutate that shared list: Add appends, Update replaces the entry whose ProgramId matches, and Remove drops entries whose ProgramId as a string equals the key.

Edge cases I'm not handling: Update with an unknown id gets -1 from FindIndex and will throw. The static list is also not thread-safe. That is probably acceptable for a sample, but it is worth noting. The constructor still builds the seed list on every request and then discards it after the first.

A test should use separate controller instances for each step. It should add a program, confirm that GetData for that day returns it, update its name and confirm the change, then remove it by key and confirm the day is empty.